The terrain converter form only works on Windows. It builds the water texture folder path and the export output paths with backslashes. On Linux or macOS, running under Mono or .NET, the backslash is treated as an ordinary filename character. The texture folder is not found and the form fails to load. Batch exports write files with odd names instead of placing them in the chosen output folder. I want texture loading, previews, and both export directions to resolve the same folders on every platform, so the tool can be used outside Windows.

Right now the form builds every file-system path by joining strings with a literal backslash. On load it lists "textures\water" with IO.Directory.GetFiles and adds each ".bmp" file's base name to ToolStripComboBox1. Each render opens "textures\water\<selected>.bmp" as a Bitmap and passes it to GenerateColorMap or StadicWater. The batch export saves to str_outpath & "\" & the input's base name & ".bmp". The reverse conversion saves a ".dat" in the same way. On Windows all of this works because backslash is the directory separator.

The trouble is portability. On Unix-like systems the runtime treats the backslash as part of the filename. "textures\water" becomes a single name in the working directory rather than a subfolder. As the existing comment notes, GetFiles throws when the folder is missing, so the form never loads. Even with a valid output folder, the export would produce files literally named something like "out\levl0001.bmp" in the parent directory.

The smallest fix is to use forward slashes in every one of these literals. .NET on Windows accepts "/" as an alternate separator, and Unix needs it, so one string works everywhere. IO.Path.Combine would be tidier, but the code already joins everything by plain concatenation. Keeping that style means each affected expression only needs its separator character changed, which keeps the edit easy to review.

Paths handed back by the framework stay as they are. The fi values from GetFiles and str_outpath, which probably comes from a folder picker, will use whatever separators the OS gives. Joining with "/" after a Windows path gives mixed separators, and Windows tolerates that. If str_outpath already ends in a separator, such as a drive root, we get a doubled separator. That was already true with backslashes and is generally harmless.

I am deliberately leaving the two existing quirks alone. The path is resolved relative to the working directory, and the ".bmp" extension check on load is case-sensitive. Fixing them is separate work. Other files that build paths with backslashes, such as whatever TerrainMap.Load and Save do internally, still need a look. So does any other form that touches the textures folder, because fixing only this form would leave the tool half-working on other platforms.

A test should run the form, or at least its path-building logic, with a temporary working directory that contains textures/water holding a ".bmp". It should check that the combo box gets populated and no exception is raised. For export, it should point str_outpath at a temporary folder and confirm the output ".bmp" or ".dat" appears inside that folder under the input's base name, not beside it. Running this on both Windows and a Unix-like runner would confirm the behaviour holds on both.